The OLM-to-Exchange export code in the OLMConverterWizard namespace builds up a lot of compiler and analyzer noise. Nearly every folder-mapping branch stores the return value of Client.FolderExists in a local that is never read. The token and mailbox-info setup also goes through throwaway temporaries. These leftovers bury real warnings and suggest the boolean result matters when nothing reads it. The code should be cleaned up so that behaviour stays exactly the same: the same EWS calls, the same folder lookup-or-create logic, the same credentials. It should simply stop declaring values nobody uses.

Today, every branch that maps an OLM folder onto an Exchange folder works the same way. It computes targetFolderName, or targetPath in the subfolder branches. Then it calls Client.FolderExists against a well-known URI such as NotesUri, TasksUri, InboxUri or RootUri, and assigns the boolean result to a local named res. After that it decides whether to call CreateFolder by testing whether the out parameter folderInfo is null. res is never read anywhere. Each branch has its own block scope, so the repeated declarations compile, but each one is a dead store that an analyzer flags as an unnecessary assignment; the C# compiler itself does not warn when a local is assigned a method call's result.

That pattern is the whole problem. The branches already rely on folderInfo, not the return value, so the boolean adds nothing. Near the top there are two smaller cases of the same thing. In the MSAL block, accessToken is copied out of result.AccessToken only to be passed straight into the OAuthNetworkCredential constructor. In the mailbox-info retry, newInfo holds the result of Client.GetMailboxInfo(userEmail) only to be assigned to mailboxInfo on the next line.

I will drop the assignment and keep the FolderExists call as a plain statement. The call has to stay, because it is what fills folderInfo. I could instead switch the checks to use the boolean, for example creating the folder when FolderExists returns false. That would change behaviour, though. If the method ever returns true while leaving folderInfo null, or the other way round, the current null test and a boolean test would disagree. I don't want to rely on that library contract here. So the null check on folderInfo remains the deciding condition everywhere, including the catch fallback that retries with parentFolder under RootUri. The two temporaries get inlined directly into the constructor call and the mailboxInfo assignment.

The edge cases are about ordering and exceptions. Inlining result.AccessToken reads the property at the same moment as before, and the constructor gets the same argument. GetMailboxInfo still runs inside the same try, and an exception still leaves mailboxInfo unchanged, because the assignment happens only after the call returns, just as before. The msalCreds != null check after the constructor stays as it is. I am leaving alone the UseSlashAsFolderSeparator toggling in the calendar, contacts and root branches, the CreateFolder calls, and the string-table lookups. I also need to make sure no branch further down reads res, since removing a declaration that something uses would break the build.

Nothing else has to change. This is purely local to the method bodies. Signatures, fields and the shape of the EWSClient calls all stay the same, and no other file needs edits. If the project treats warnings as errors or runs an analyzer, the build should end up with fewer warnings in this file.

There is no logic change to test directly. What is worth pinning down is that, against a mocked or test Exchange mailbox, an export produces the same folder hierarchy as before. An existing folder should be reused, not duplicated. A missing one should be created under the matching well-known URI. In the RootUri fallback, a failure on the full target name should still end in a folder named after parentFolder. A test that fakes FolderExists to return false while setting folderInfo would confirm that the null check, not the boolean, still drives creation.